The main-menu UI tests do not yet cover two reports. One is the customer conversation report, reached from menu item MenuItem360. The other is the bank credit report, reached from MenuItem339. Either screen could stop opening from the menu, or stop showing freshly entered data, and nothing would catch it. I want a test for each. The conversation test should show that a note logged today against a new customer appears in the report's grid after the list button is pressed. The credit test should show that a bank's credit amount reaches the printed report data.

The test class already follows a fixed pattern. Each test runs inside Arayuz.Calistir and opens a session with Oturum.Ac. It then opens a form through Menuden_Ac with a menu item name, drives a button, checks something, and closes the form. There is no coverage for rapor_cari_gorusme or rapor_bankaKrd. I add two tests in the same style so they stay alongside their siblings and reuse the same helpers.

For the conversation report, I create a customer with Belge_Yardim.Cari_Ac and look up its id with Cari_Id. I then insert a row straight into the cari_telgor table, prefixed by KUL.tfrm, with a note text and Date.Now. Going direct to the database avoids driving a separate entry screen. The note text includes the customer code, so it is unique to this run and the test does not depend on what other data exists. After F.Button2.PerformClick I read XGrid2's DataSource as a DataTable. I assert that exactly one row has NOTU equal to that text. This relies on the report's default date range including today, which still needs a look. It also hardcodes a_id = 1 in the insert. If that column has a key on it, the test could clash with existing rows, so I probably need to check it.

For the bank credit report, I make a bank with a fresh code from Oturum.Kod("K") and read back its a_id. I then insert a bnk_kredimas row with a_kreditutari 12000. I reuse the bank id as the credit's a_id, which is a shortcut to avoid generating another id. Pressing BTN_Yazdir opens an FR_Goster child of F_ANA. I take the last such MDI child and pick the single row of R_VERI whose a_kod matches. I assert the amount is 12000.0 after CDbl. Taking the last child assumes no earlier viewer is still open. Single also fails loudly if the join duplicates rows, which is a check worth keeping.

Both tests close every form they open, including the viewer, so later tests start clean.